Across the Windows Forms client, methods that fill list views and combo boxes from the database first create an empty DataSet and then immediately overwrite it with the one the database layer returns. A few locals are also declared and never used, such as an extra ArrayList in the payment listing. This is noise: it allocates objects for nothing, triggers compiler and analyzer warnings, and makes the data-loading code harder to read. The goal is to tidy these spots so each method gets its result directly and carries no dead variables, with no change in what any screen shows.

In this class most loaders follow the same pattern. It sets up the columns on a ListView, such as kKundeView, gasPrisView, udlejningPrisView, betalingView, VogneView or kunderView, then writes `DataSet ds = new DataSet();` and on a separate line `ds = dbconn.Something();`. After that it loops over `ds.Tables` and their rows. The first assignment is dead. The freshly built DataSet is never read before it is replaced, so it is only an allocation the garbage collector has to clean up, plus two or three lines of clutter. The same shape appears in UdfyldVogne, GasKg, both HentKunde paths, and the loaders that call HentBetalinger, HentAlleVogn, VisUdlejningsPriser, KKundeView and KundeView.

The fix is to declare and initialize in one statement from the dbconn call. I'm keeping the explicit `DataSet` type rather than switching to `var`. That stays consistent with the rest of the file and keeps the type visible to readers who don't know what each dbconn method returns. I'm also not restructuring the loops or pulling out a shared helper for the column-plus-rows pattern. That would be a bigger change than this cleanup needs, and it would mix behaviour risk into what should be a purely mechanical edit.

In the payment loader, `AlHenting` is declared next to `AlBetalings` and appears to be unused in that method. I need to confirm nothing further down refers to it before deleting it. If anything does, the compiler will catch it. `AlBetalings` stays.

One behavioural edge case needs checking. With the old code, if a dbconn method returned null, `ds` would be null and the `foreach` over `ds.Tables` would throw. The placeholder `new DataSet()` was overwritten, so it never protected against that. After the cleanup the outcome is identical, and nothing new can go wrong. I also need to confirm that none of these methods read `ds` between the two old lines, so removing the first one cannot skip any side effect. From the code, each one assigns straight away.

The same pattern turns up elsewhere, so I'll clean those places in the same pass. The login code builds an empty ArrayList and then overwrites it with `this.LoginValue()`. The form that shows rentals for the selected calendar date does the same with `UdlejetView()` and `HentAlleVogne()`, and it also has an unused `dato1` and an unused `int i` that captures the ExecuteNonQuery result. `SUAntalDage.Text` calls `.Substring(0)` on the day count, which does nothing. The config reader builds a throwaway ListViewItem for every appSettings node and only needs `connStr`. Once that goes, its System.Windows.Forms using can go too, and the `.ToString()` on an attribute value that is already a string is redundant. All of these are the same kind of dead code.

There is no new behaviour to test, so verification means showing that nothing changed. The project should build with fewer warnings about unused variables. Each list view should show the same columns and rows as before against the same database. A quick manual pass through the customer, gas price, rental price, payments and wagon screens should confirm that. Any existing tests that touch these loaders should still pass unchanged.